The test Recorder exposes its update list as a public mutable field. Tests read it while listener callbacks on other threads are still appending to it, so reads can race with writes. Test code should only get a consistent, locked snapshot of the recorded updates.

Right now Recorder keeps `Updates` as a public readonly List<Update>. OnRecordUpdate and Record both lock on it, but any test that reads `Updates.Count` directly takes no lock, while client callbacks may still be calling AddRange. `Events` already solves this: the list is private and a getter returns a copy under the lock. I'll do the same here. The list becomes private `m_updates`, and an `Updates` property returns `ToArray()` under `lock (m_updates)`. OnRecordUpdate and Record switch to the private field.

Making the field private stops outside code from reading the live list without the lock. The snapshot is an array, so callers that use `.Count` must move to `.Length`. The derivative and big-table tests that check 24 and 400 updates are such callers. The same hazard exists in the Logger's Lines list and in reading the StringWriter behind the synchronized Console writer, so those get the same treatment. Tests should still pass when they assert counts after WaitFor.